GetSession's local variables have names that tell a reader nothing: the value being tried is called num and the "already taken" marker is called flag. Anyone maintaining the session-number picker has to work out from context what each one means. I want the names to say what the values are, and the method's behaviour must stay exactly the same.

GetSession loops. Each time round it draws a number from Util.GetSession. It rejects any draw whose decimal text contains "6000" or "7000", sleeping 20 ms before trying again. Otherwise it scans the list of recent json rows for a non-null Session equal to the draw. If one matches, it sleeps and tries again. If none does, it breaks out and returns the draw. The logic is fine, but num and flag hide the intent. num is a candidate session number that has not been accepted yet, and flag means the candidate is already used by one of the listed rows. I rename them to candidate and inUse. I leave the condition expressions, the sleeps, the null-Session handling and the loop structure exactly as they are. That includes the substring rejection and the possibility of looping forever, which the comments already describe.

Both names are local to this one method, so nothing else in the project has to change. The rename is purely cosmetic, so any existing test should still pass unchanged. The ones that matter pin down three things: a candidate containing "6000" or "7000" is never returned, a value matching a recent row's Session is skipped, and a row with a null Session never blocks a number.